Show checks and target-folder preparation are spread across the studio windows. Copying a show builds its own target folder here and quietly ignores files it cannot delete. Creating, saving, exporting and copying a show should all be checked the same way, with clear messages the user can understand.

Right now this copy window has its own CreateTargetDirectory. It builds the path by concatenating CQGlobals.StudioProjectDataPath, a backslash and the target project name. If that folder exists, it deletes the top-level files and swallows every exception from the deletes. Otherwise it creates the folder and wraps any failure in a plain Exception that reads "Cannot create target show directory". Subfolders are left alone, so a stale nested folder can survive a copy. The rule also lives only in this window, so create and copy can drift apart.

The shared CQShowChecker now has ValidateShowCreate, which checks the show name and prepares the folder from the show's PathToShowData. That makes this private helper redundant, so I delete it. The copy path should then call the shared checks for the source, the create step and the saved target instead. Those call sites still need a look. The tests should confirm that an unnamed show is refused and that the folder made on create lets SaveShow succeed.